Several UI panels cast config type constants such as cfg.ChapterType values to int even though they seem to be plain integers already. This clutters the mission panel's chapter-type choice and makes the code look like it converts between types. The casts should be cleaned out without changing which chapter a task sends the player to.

In MissionPanel, the switch on taskCfg.dest sets the int chapterType. It uses PuTong for 1 and YingXiong for 2. For 3 it uses ZhuanJiXianren if that type's first chapter is open, and otherwise falls back to the other money chapter types. Every assignment wraps the cfg.ChapterType member in an (int) cast. ChapterType is probably a set of int constants, not an enum, so the cast does nothing. I need to confirm that, because dropping the cast from an enum member would stop the code compiling rather than change its behaviour. The same cleanup goes into other panels: ChapterType in RoleInfoPanel, DropType and ItemType in JJCPanel, HeroInfo and HeroCfg fields in ZhenfaPanel, and a generic GetComponent<T> cast in View.

I am only removing the casts on the assignments to chapterType. The casts inside the GetChaptersByType calls and on the ZhuanJiShu assignment stay for now. They are harmless, but a later pass could drop them too. A clean build is the main check. A test should confirm that dest 1, 2 and 3 still resolve to the same chapter types, and that the fallback order in case 3 still only checks the first chapter of each type.